In this controller, the blocks that look up a sub-ledger or account master to check its GST taxpayer type hold the lookup's error output in a local called msgg1. The same name appears in four places. It says nothing about what the variable holds, and it reads like a leftover or a typo. We want these locals named for what they are, the error message returned by the account lookup. Maintainers are tidying unclear date and message variable names across the controllers so the code is easier to follow. Behaviour must not change.

There are four nearly identical blocks in this controller, two in each of the two places the sub-ledger/book check happens. When iSubLedger or iBook is greater than zero, the code declares string msgg1 = string.Empty. It then passes it by ref to objBLGen.GetSubLedgerMasterDetails or GetAccountMasterDetails, gets back an MAccount, and, if that isn't null, tests whether TypeofTaxpayer is UNB, CCD or OIE. The ref string is the lookup's error/message slot. Nothing visible in these lines reads it afterward. The name msgg1 hides that role, and the trailing "1" hints at a numbering scheme that doesn't exist.

I'm choosing sAccountError. The s prefix matches the string naming used elsewhere in these controllers, such as sEInvAckDt and sCurrentDate. "Account" ties the name to the master lookup it serves. I could have dropped the variable and used a discard, but with a ref parameter the caller still needs a real variable, and keeping it named leaves room to surface the message later. I also considered pulling the repeated lookup-and-check into a helper. That would change structure across four blocks, and this pass is meant to be a pure rename like the companion renames of date3, sDate3 and date4 in the other controllers. So I'm leaving the structure alone.

Scoping needs a check. Each declaration lives inside its own if (iSubLedger > 0) or if (iBook > 0) block, so using the same new name in all four places doesn't collide, just as msgg1 didn't. I still need to search the enclosing methods for an existing sAccountError, or for any later use of msgg1 outside these blocks. If the enclosing scope declared the same name, C# would reject the nested declaration, so a clean build confirms there's none. The new name goes into both the declaration and the ref argument in each block.

Since only names change, the observable result stays the same. The cases around this taxpayer-type check still apply. A UNB, CCD or OIE sub-ledger or book should trigger the same branch, a null MAccount should skip it, and zero IDs should skip the lookup entirely. A clean compile plus those cases passing is enough.